A `Point` currently turns into a `PointF` without any cast, so a plain assignment quietly narrows it. That conversion probably drops precision and possibly the Z component. The hit-testing code for rotated selection ranges relies on this in many places, and nothing at those sites shows that a lossy step happens.

We want converting a `Point` to a `PointF` to need an explicit cast, so every narrowing is visible where it happens. All existing callers must still build, and every Contains/Intersects result must stay exactly the same as today.

This file has many Contains and Intersects checks that follow one pattern. Each copies the stored point into a local `Point`, rotates it with `RotateZ(angle)`, and then assigns it straight to a `PointF` local such as `rotated` or `rotatedPoint`. That local is then passed to `range.Contains`. The ray/xline branch near the end does the same for two values: the rotated `direction` becomes `rayVector` or `xlineVector`, and the rotated point becomes `rayPoint` or `xlinePoint`. Both are then handed to `Calc.IntersectsRay` or `Calc.IntersectsXline`. All of these assignments depend on an implicit `Point`→`PointF` conversion.

That implicit conversion is the problem. `Point` probably carries more precision, and maybe a Z value, than `PointF` can hold. A conversion that loses information should not happen silently. Once the operator becomes explicit, every one of these assignments stops compiling. So the fix here is mostly to keep the file building while making each narrowing step visible.

I could add a named helper, something like a to-float method on `Point`, and call that everywhere. The cast is simpler: it uses the operator that already exists and keeps each line almost unchanged. It also matches how the other drawing classes are being updated, such as the line-mark and rectangle hit tests and the helper that returns a rotated point. I will add `(PointF)` at each assignment and leave the surrounding logic alone. I don't want to move the conversion into the range checks themselves, because `range` works in `PointF`, and the rotation should keep running in `Point` before the narrowing.

Behaviour should not change, since the same conversion runs as before; it is only written out now. The ray case needs attention because `direction` is a vector, not a position. It goes through the same operator, so its value stays identical to what it is today. `RotateZ` still runs on the local copy, as the comment about not moving the stored position says, so the cast does not affect the stored point. Beyond this file, the other drawing classes need the same edit. I still need to search the project for any remaining implicit uses, including any that return a `Point` where a `PointF` is expected.

For tests, the important thing to pin down is that the results do not change. The checks should include a point inside and outside a rotated range for both Contains and Intersects, and ray and xline intersections with non-zero angles. All of these should give the same answers as before. A compile-level check that assigning a `Point` to a `PointF` without a cast is rejected would confirm the operator really became explicit.